In the Mantel entry form (FormMantel) and the height-calculation form (FormHoeheBer), a field configured as "fix" is not enforced. If the user leaves Holzsorte (HS), or in FormMantel also the Güte, empty and presses Enter, the record is probably saved incomplete instead of being refused. Both forms should show "Eingabe in 'HS' unzulässig!", save nothing, and let the user keep working. The test suite should cover this so that the mandatory check stays in force on these forms.

The configuration marks fields as "fix", "frei" or "einmal", and each form's Test() checks for list membership, a non-empty value, or a one-time question. For FormHolz the config names are already aliases of the values Test() checks. For FormMantel (OnLeave/Enabled/OnNextLeave) and FormHoeheBer (Required/Optional/Sum), the enum members have their own separate numbers, such as COND_TEST = 39 and Sum = 43. So the value the config sets probably never equals what Test() compares against, and the check does not run. I am aliasing those members to the values Test() checks: CorrectFill/MustFill/FillTest for FormMantel, COND_TEST/REQ_TEST/USER_TEST for FormHoeheBer, and InList/Needed/Length for FormKopf. This keeps the config names as they are and avoids rewriting each form's Test().

The tests need to pin this down. In FormMantel, I fill LOS, HA, LANG and DM but leave out HS and the Güte. After Enter, I expect the message for HS, which is probably the first field checked, and no FM value for ID_TYPE = 1 in dsManteldaten. The existing loop over the diameters then continues in the same form. I still need to confirm that it sets HS itself, otherwise its later assertions fail.

In FormHoeheBer, the existing step sets HS together with the other fields. I will instead set LOS, HA, GKL, AHL and LANG_v, so that only HS is missing. Enter should then show the message and leave no VOL value for ID_TYPE = 2 in dsSektionsdaten. After that I set HS to "IS" and run the existing assertions on RFakt "0.94" and UFakt "0.70", followed by the successful Enter. This also checks that a refused Enter leaves the other entries in place.